Two data adapters of the Smeta domain objects run against the test PostgreSQL database with no test at all. GetFullAddressAdapter should return the full address of one link. NewsAdapter.SetActualNewsAsync should record a user's "actual" and "old" news marks. The news case carries most of the risk: marks go to the procedure through a temporary table, so a row the user deleted must be left out, and other users' marks must stay untouched. Both behaviours need tests so that later porting work cannot silently break them.

The adapter test class already runs adapters against the scratch database from the SmetaDatabase fixture. It calls LoadOutcome with CommandArguments built from the context's data source and asserts on the first table of the outcome. GetFullAddressAdapter fits that pattern directly. I seed dbo.X_ADDRESS with two rows, 3 and 4, load with Link = 3, and require exactly one row whose full_adr is the Moscow address. A second row in the table shows that the lookup filters by link and does not return every row.

SetActualNewsAsync is the more delicate one. It takes a user link and a RelationalOutcome whose table has LINK_NEWS, IS_ACTUAL and IS_OLD. It passes those rows to the procedure through a temp table, and deleted rows are skipped. So I build the DataTable by hand with two rows for user 7 and call AcceptChanges. I then delete the second row, which would set news 2 to actual and old if it got through. I also seed R_NEWS_USER with a row of user 8 for news 1, so any update that ignores the user link would show up.

The assertion reads the whole table back in one scalar. It uses string_agg over link_news, link_user, is_actual and is_old, ordered by user and then news, and compares the result to one expected string. That checks three things at once: news 1 of user 7 becomes actual and stays not old, news 2 of user 7 keeps its zeros, and user 8's row is unchanged. Reading the table avoids depending on whatever the procedure returns.